Enemy towers do not fire visible shots today. A shooting tower hits its target instantly, so players see nothing travel, and the monster's damage zones never take part in the hit. Towers should fire real shots that home in on their target and land through the monster's zones. Level rows with tower type 3 should fire poison shots that poison what they hit. Separately, once a level is cleared the battle's "next level" answer is one step too far ahead, because the current level is read again after it has already moved on.

Right now the battle controller reads DataMgr.instance.level in two places: in Start, to choose which tower rows to build, and in GetNextId, which returns that value plus one. The header says only that IsLast, GetNextId and GoToNextLevel walk the group table. So if GetNextId runs after the clear, it gets the new level and returns a number one past the real next one. The fix is to read the level once in Awake, keep it in a field, and use that field for both tower building and GetNextId. I read it in Awake, not Start, so it is already set before anything else in the scene can ask. IsLast should answer for the same captured level. I still need to check its body to make sure it does not re-read DataMgr.

The tower's attack is changing from calling TakeDamage directly to creating a projectile prefab. The shot homes on the target, carries the damage in a DragonDamager, and hits through the target's damage zones. That makes the controller responsible for giving each attack a projectile. Type 3 towers load the poison shot from Resources and all other shooting types load the plain shot. I am picking the prefab from the row's type because that column already decides how the tower behaves. Adding a separate table column for this would be more than the change needs. The summary comment for BuildTower should describe the new type 3.

Shots are created as children of the attack, so they start inside the tower. The tower currently gets a BoxCollider, and it would probably catch the tower's own shots or get in the way of their trigger hits. I will remove it. I still need to check that nothing else depended on that collider, such as monster attacks hitting towers.

Tests should check four things. First, the shot is actually created under the tower's attack, for example poisonShot(Clone) in a level that has a type 3 tower. Second, the shot's hit is scaled by the monster's DamageTrigger zone. Third, the poison wears off after the monster leaves. Fourth, monster damage is asserted only after the shots have had time to travel, since damage now arrives later than before. A case for GetNextId after clearing a level would lock in the captured-level fix.